The shared random source used for a spin's payout calculation is called `random1` everywhere it appears. That covers the field in PayoutCalculation, the `StartMatching` parameter on every matcher, and the `OnCoinsAwarded` hook in LeftMatcher and its slot-specific subclasses. The numeric suffix suggests a second generator that does not exist, which makes the payout code harder to follow. Please rename it descriptively and consistently, with no change to how it is seeded or used.

Today PayoutCalculation builds a seed generator from the current tick count masked with 0x0F00F00F. It then creates `random1` from a second tick read plus `generator.Next()`. That one instance is passed to `matcher.StartMatching` and to each `IExtraSymbolCalculator.Calculate`. Inside the matchers it flows to `OnCoinsAwarded`, where the Classic, RichSpirit and Buffalo left matchers use it to draw wild multipliers. The name `random1` sits next to a local called `generator`, so it reads as if there were several generators. I'll rename it `randomGenerator` at every site. I considered a shorter `rng`, but that is no clearer than the `generator` local beside it.

The rename has to reach the abstract `StartMatching` signature and every override: Consecutive, Right, AllPaylineLeft, SplitMultipleLeft, LeftRight (which forwards the value to its left and right matchers), and Left. It also has to reach the virtual `OnCoinsAwarded` and its Gladiator, Classic, RichSpirit and Buffalo overrides. The comment that mentions `random1` needs updating too. C# parameter names don't affect overriding, but keeping them aligned avoids confusion. If any caller passes this argument by name, it will need updating, and that still needs a look. Behaviour should be identical, so the existing payout tests are enough; no new test is needed beyond a clean build.